There is no automated check on the wcp02d instalments panel. When it is opened on a company the way the program loads it (under fldcp) and asked for the open instalments ("A") of a single supplier without fixed dates, it should start the listing at that supplier's earliest open due date, as worked out by pcp08f, and run to the end date. The supplier's open instalments should be listed. Paid instalments and other suppliers' instalments should not. Without a test, a regression in how that start date is found, or in the grid's filters, would go unnoticed.

The test class already drives stored procedures against the database for company 19. The CPMov1 test just above is one example: it clears its rows, inserts its own data, checks a result and cleans up. The instalments panel is different. Its behaviour lives in a loaded workpanel class, not a procedure, so I have to run it roughly the way the UI does. That means getting an instance of GeneXus.Programs.wcp02d through ClassLoader under "fldcp", touching the Form property, and calling screen and initialize.

Then I set the panel's variables by reflection: company, branch ranges, type range 0 to 999, flag "A", supplier 1901, AV97FixaDta "N", and a start and end date. I push them with VariablesToControls. I call refresh_flow30 because that is the grid's Refresh event, which probably builds the supplier and flag ranges of the query. After that, GXRefresh loads the grid. I then walk subGrid1's elements as subwcp02d__grid1 rows and record CPMovSeq/CPMov3Par. Calling the procedure directly would be easier, but it would not prove that the panel actually replaces the start date with the result. Checking the grid does.

The data is chosen so that a wrong start date is visible. I use two CPMov2 headers, 1911 for supplier 1901 and 1912 for supplier 1902. Under them go four CPMov3 instalments. Seq 1911 has part 1 open and due 20 days ago, part 2 open and due in 10 days, and part 3 with flag "F" due 30 days ago. Seq 1912 part 1 is open for the other supplier and due 40 days ago. All dates are relative to DateTime.Today, because the panel is handed today as AV28DatIni. If the panel kept today as the start, part 1 (due 20 days ago) would drop out. If it took the earliest date across all rows, the start would move back to 30 or 40 days ago. So asserting AV28DatIni equals today minus 20 pins down that only this supplier's open instalments count.

The row assertion is exactly 1911/1 then 1911/2. That also fixes the order, which I expect to follow the due date. The "F" instalment and the other supplier's row must be absent, and both their due dates fall outside a window that starts 20 days back. Strictly, the -30 row lies outside the window anyway, so the flag filter is checked mainly through the start-date assertion. The end date is today plus 30, in both AV29DatFim and AV50PrmDtaFin, so the +10 instalment falls inside it.

The edge cases I care about are leftover rows from earlier runs and the fixed-dates switch. I delete CPMov3 before CPMov2 for company 19, both before and after the test, so the child rows go first. AV97FixaDta is "N", because with fixed dates the panel probably would not recompute the start at all. I set AV58CPMov3Rec to "A" and AV59CPMov3NroBol to empty. I am not fully sure of the exact meaning of the receipt filter, so that needs a look if the rows come back empty.

No production code changes. This only adds coverage, reusing the existing Context and Field helpers in the test class.